The sheet selection tool still checks interaction mode against PlotSheetInteractionMode.SheetNavigation and handle direction against ResizingDirection.None. The rest of the sheet UI has moved to the shared InteractionMode enum and ResizeDirections, so these checks no longer match what the presenter and adorners report. Make the tool use those same types, so that resize-handle drags, double-click maximise and report-sheet layer updates happen in normal mode only, as the adorners already assume.

Three checks in the selection tool's mouse handling depend on the sheet being in navigation mode. The first hands a press on an adorner handle to a resize tool when the adorner's ResizeDirection is not None and no selection is in progress. The second maximises a plot item on a double-click when PlotSheetPresenter is set. The third recalculates the layer values with SetSheetItemsLayerAction after a click on an item in a report sheet. All three compare SheetPresenter.InteractionMode with PlotSheetInteractionMode.SheetNavigation, and the first also compares the adorner direction with ResizingDirection.None. The resize adorner code now sets _CurrentDirection from ResizeDirections and compares the presenter's mode with InteractionMode.Normal. The old names therefore no longer agree with what the presenter exposes.

I am choosing InteractionMode.Normal as the replacement because the adorners and the empty-sheet hint now treat Normal as the editable state, and this tool has to agree with them on when a handle drag counts. The change is a rename of the types and values only. The branch order stays the same, so the double-click test still runs before any selection change, and the tool still hands off to the new tool for the rest of a handle drag. Other call sites that still use the old enums probably need the same update, and I should search for them. Tests should cover three cases. A handle press in Normal mode starts a resize. A double-click in Normal mode maximises the item. Neither happens in any other mode.